ReadOnlyNodeItem.ToBoolean only accepts "True" or "False" and throws on anything else, including an empty or null value and flags written as "1"/"0". The property item is more forgiving. The node item should read Boolean values the same way, and FormatBoolean should follow.

Today ToBoolean calls bool.Parse on _Value. Only "True" or "False" succeed, in any case and with surrounding whitespace. An empty value, a null value, or text like "1" throws. FormatBoolean calls ToBoolean before CoreGlobals.FormatBoolean, so it throws on those values too. The existing comment says the property item does not work this way. I want both items to read values alike, so I route ToBoolean through CoreGlobals.ParseBoolean. I take that shared parser to be what the property item uses, reading "1"/"0" as flags and giving false for empty or null, though I should confirm that in its implementation. I'm not adding local special cases, because that would make the two items drift apart again.

Both methods are virtual, so I should look at any overrides that relied on the throw. The comments in both methods need updating: FormatBoolean no longer promises to throw. Tests should check that "1", "0", empty, null, "True" and "false" give the expected results, and that FormatBoolean on an empty value returns formatted false text instead of throwing.